When the property repository holds no properties, asking it for its default property through the custom type descriptor throws ArgumentOutOfRangeException. A property grid or designer may probe an empty repository, so this should report that there is no default property rather than crash.

Today ICustomTypeDescriptor.GetDefaultProperty always builds a PropertyDataDescriptor from m_PropertyList[0], using its TypeName, Name and Attributes. The comment even says so: an empty list throws ArgumentOutOfRangeException. Nothing guards the index, so a repository with no entries makes any caller that asks for a default property blow up. The ICustomTypeDescriptor contract allows a null return to mean "no default property", and callers like TypeDescriptor probably already handle that.

So I check m_PropertyList.Count against zero first and return null. I'll reword the comment to say an empty list has no default property, and keep its remark that this descriptor has no description or ReadOnlyAttribute, since that behaviour doesn't change. For a non-empty list the result stays the first entry, built exactly as before. A test should pin down that an empty repository returns null without throwing, and that a populated one still returns a descriptor named after the first entry.